The document service's public methods GetPSDocumentNav, GetDocumentByDocId and GetDocumentFromPrintNo cannot be called over the web. Clients need to reach them remotely. The file also pulls in namespaces it no longer uses, and those should go.

Right now the class in MultiServer initialises Global.instance in its constructor and has three public methods that take a sessionId and return strings. None of them is marked as a web method, so the web service runtime does not expose them. I want them callable remotely. The smallest way to get that is to import System.Web.Services and put [WebMethod] on each of the three methods. I am not adding a separate wrapper or facade. The file also imports MultiOPCD.Compatibility and MultiLoader, which it probably no longer uses, so I drop both. Other files are shedding stale imports too, such as MultiViewFilter and MultiClearCase.

The method bodies stay as they are. A new xUnit test class calls PSDocumentService directly after a login. Those tests should pin down several behaviours. For GetPSDocumentNav they should check filtering by main group and info type, that the info type is matched without regard to case, the order of the TI documents, that unreleased or expired entries are excluded, and that an empty main group returns an empty string. For GetDocumentByDocId they should check that it returns the file for the session's language together with the English copy. Whether the class derives from WebService still needs a look.